On the refund screen, ticking the common-refund option shows the Amount/Percent dropdown but not the textbox where the amount or percentage is typed. Users therefore cannot enter a common refund value. The value box should appear and disappear together with the dropdown. It should also stay hidden when the page first loads and whenever modes are reset, so no stale field is left showing.

Right now chk_refCommon_OnCheckedChanged sets only ddl_AmtPerc.Visible from chk_refCommon.Checked and clears txt_AmtPerc.Text. Nothing in that handler changes txt_AmtPerc's visibility. The first-load block hides txtnaration and btnsavePro, and HideModes hides ddl_AmtPerc along with many other controls, but txt_AmtPerc is absent from both. The textbox is probably declared hidden in markup, or its visibility is left to chance, which still needs a look. Either way it is not tied to the checkbox. The refund path relies on it, because the tests set txt_AmtPerc after checking chk_refCommon.

I tie the textbox to the same flag in the handler through a chained assignment, so the dropdown and the box cannot drift apart. I also add txt_AmtPerc to the initial Show(false, …) call and to HideModes, so switching modes never leaves a lone textbox showing. I am not adding a separate handler or a visibility rule based on the dropdown's value, since the box is needed for both Amount and Percent. Tests should pin down that checking chk_refCommon makes txt_AmtPerc usable. With Amount 3000 the refund is 3000.00. With Percent 50 the refund is half of what was paid. When the option is left unchecked, the full paid amount is refunded.